The policy infra operation registry still carries accessor factories for client areas we no longer expose: site offboarding, task, and transport zone profile. They add dead surface to the registry, and they keep a dependency on binding clients that are going away. The registry should offer only the clients that are still supported, so that it stays in step with the bindings.

Each of GetPolicySiteOffboardingApiAccessor, GetPolicyTaskApiAccessor and GetPolicyTransportZoneProfileApiAccessor does nothing more than wrap the caller's IHttpApiAccessor. It builds a new PolicySiteOffboardingApi, PolicyTaskApi or PolicyTransportZoneProfileApi and returns it as IApiAccessor. They are private, so whatever reaches them is probably the registration or reflection logic elsewhere in this partial class. I need to check that nothing there still names them, for example by a string lookup built from the method name. Other partial registries are being trimmed the same way in this pass, for AnalyticsAgent, MetricsAgent, PolicyAntiMalware and similar. So I am deleting these three methods outright. I am not leaving stubs that throw, because a stub would keep the stale types referenced.

The neighbouring factories stay exactly as they are, including GetPolicySiteGMApiAccessor, GetPolicySitesSpanApiAccessor, GetPolicyTransportZoneApiAccessor and GetPolicyTagApiAccessor. A test should check that the registry builds and resolves the remaining clients. It should also check that asking for one of the removed areas no longer yields a client, and that any cmdlets mapped to those areas have been removed too.